When the BFG transport is downed, it should repair itself in place, stop smoking once repaired, and carry on with its route. Today it can stay downed even after its health recovers, which leaves the transport and its escort stuck.

While the transport is downed and repairing, BFGTransport raises status.health by 20 per second and pushes stuckTimer forward. Once health is no longer below 0.9 of maxHealth, it starts status.ChangeVital with a very large amount. That call currently passes (int)Vital.Health as the vital index, which probably only tops up health and never ends the downed state. So isDowned() stays true, the smoke keeps emitting, and the repair branch keeps running. I'll pass index 5 instead, which is probably the vital that CharacterStatus ties to being downed. I still need to check that against the vital handling in CharacterStatus, because a bare 5 is unclear to read.

A scenario test should pin this down. It builds a transport with a smoke emitter and one rally point, then zeroes health and calls CommandDowned. After half a second it checks that the transport is downed and smoking. After maxHealth/20 plus a second of margin, enough time to repair from zero at 20 per second, it checks that the transport is neither downed nor smoking.